The remote command factory no longer matches the rest of the codebase. The operations classes it holds are now named with a Galretia prefix instead of Ctx, and the remote command enumeration uses Remote-prefixed members such as RemoteGetInfo, RemoteScan and RemoteSetFavoritePreset. The factory still refers to the old names, so it does not build, and remote requests from the web control pages cannot be turned into commands. The factory should compile against the current types and map each command type to the same creation method it uses today, so remote control keeps working.

The static factory holds SetHandler, ScanOperations, GeneralOperations, StateMachine and MainForm. It switches on CommandType to pick a CreateRemote…Command method. The two operations properties are still typed as CtxScanOperations and CtxGeneralOperations, while the main form, the remote options struct and the remote handler now use GalretiaScanOperations and GalretiaGeneralOperations. The switch still names the short enum members GetInfo, Cancel, Delete, Scan, SetTask and so on. The web page now calls members such as RemoteDelete, RemoteRescan, RemoteDeleteSet, RemoteSetSetMode, RemoteSetPreset and RemoteMessageClicked, so the short names are probably gone from the enum. RemoteMessageClicked already appears in the switch under its new name.

I change the two property types to the Galretia classes. I also rename each case label to its Remote-prefixed member. Every label keeps the creation method it calls now, so dispatch behaviour stays the same. One label is easy to get wrong: SetFavoritePresets becomes RemoteSetFavoritePreset, which is singular. That matches CreateRemoteSetFavoritePresetCommand. I could add aliases in the enum, but that would keep two names for one command. Renaming at the use site matches the other callers.

Whatever assigns CommandFactory.ScanOperations and GeneralOperations still needs a look. It should now pass Galretia instances, and the BusinessEngine properties look like they do. I also need to check that no case falls through to a default after the rename. A test should build each Remote-prefixed command type and check that the factory returns a command of the expected kind. It should also check that RemoteMessageClicked still reaches its handler, and that SetFavoritePreset and SetPreset go to separate commands.